The cannon temperature color code uses generic local names like `component` and `num`, which hide what each value means. Give them descriptive names so readers can see which weapon check picks which color. Behavior must stay exactly the same.

In CannonTemperatureColor, the setup gets the player's plane body from PlayerSquadron. It reads its Weapons component into a local called `component`. It then keeps an int called `num`: this starts at 1, becomes 0 when the weapons include eCannonType.plasmaGun, and indexes the `color` array for the renderer material's "_Color2". The names say nothing about what the values are. I'll rename them to `weapons` and `colorIndex`. The same kind of renaming is happening in other MonoBehaviours, such as FleetIcon, FleetMapPath and ChangeShipTexture, so this file should follow the same style.

This is only a rename. I'm not restructuring the code, for example into a ternary, because that would mix a logic edit into what should be a pure readability change. The null checks on `body` and `weapons` stay as they are. So do the default index of 1 and the plasma index of 0. There is no new behavior to test. A compile plus a check that plasma and non-plasma planes still get the same colors is enough.